The SDK definitions are nested inside one big static class, so every canvas file has to pull them in with a static import. Measurement settings and results are classes, not plain value types matching the native layout. The definitions should become ordinary top-level types in their own namespace, with measure and result data as value types. The temperature canvas shapes must keep working unchanged: labels, point readings and markers.

This canvas shape reaches the SDK types through `using static WpfSDK.SDKDef`. Once SDKDef stops being a class and becomes a namespace of separate files, that import no longer compiles, so it turns into a plain `using WpfSDK.SDKDef`. `_mo` and `_mr` are declared with `= null`. Now that `xxxmeasure` and `xxxresult` are structs, that initializer is invalid, so I drop it and let them take their default values. The single-point member of `xxxmeasuretype` is named `point` in the new definitions, so both comparisons against `spot` move to `point`. The logic stays as it is. The label appends `": {avg:F1}"` only for point measures, and point measures still get no track markers whatever their flags say.

Value semantics are the real risk. Any `_mo == null` checks elsewhere in the file probably need a look, because they either fail to compile or become meaningless. Also, code that copies `_mo` into a local or hands it to the property grid and then edits the copy will no longer update the field. The sibling measure shape already makes the same switch. A test should check the "M{id}" label for point and non-point measures, and that a point measure with `track_max` set still draws no marker.